The XML doc comments on the shader uniform setter interface, IShaderVarsProperties, are misleading. Every SetShaderVar method writes a value into the shader, yet each summary says it "Returns" a float, vector, matrix and so on. The interface summary even admits that the comments are wrong. Several summaries also contain typos such as "withing", "withtin" and "dimentions", plus wrong articles like "an 2 components". Anyone reading IntelliSense sees documentation that contradicts the method signatures. I want the summaries to describe what the methods actually do, with the spelling cleaned up, and with no change to behaviour or signatures.

IShaderVarsProperties declares a family of void setters: SetShaderVar1/2/3/4 overloads for float, int, uint, Vector2/3/4, Color4 and Size2, along with SetShaderVarMatrix3 and SetShaderVarMatrix4. Every one of them takes a uniform name plus a value, either by value or by ref, and returns nothing. Their summaries, however, all start with "Returns". To cover that, the interface-level summary carries a disclaimer saying the methods write values despite what the summaries say. The need is simply that the documentation contradicts the code, and the disclaimer exists only because nobody fixed the per-method text.

I could keep the disclaimer and leave the method summaries alone, but that just moves the confusion somewhere else: tooltips show the member summary, not the interface one. So I will fix the root. Each method summary will start with "Sets", and the interface summary becomes a plain one-line description because the caveat no longer applies. While I'm in here I'll fix the nearby typos, changing "withing"/"withtin" to "within" and "dimentions" to "dimensions". I'll also correct the articles, so "an 2 components Vector" and "an Size2" become "a ...". I'll keep the existing phrasing style, including "3 components Vector", so the wording stays consistent across the overloads and I'm not rewriting more than needed.

Only comments change. Method names, parameter lists, ref modifiers and overload order all stay as they are, so implementers and callers are unaffected and nothing needs recompiling beyond documentation output. The two SetShaderVar4 overloads for Vector4 and Color4 stay separate and keep their own summaries. Implementing classes may carry copied "Returns" comments or use inheritdoc; that still needs a look, but it is not required for this fix.

There is no runtime behaviour to test. The meaningful check is that the project still builds cleanly, in particular without new XML documentation warnings if doc generation is enabled. A quick read of the generated docs or the IntelliSense tooltips should confirm that every setter now says "Sets".